On the Valnetia post-tracking page, looking up a number that the tracking service doesn't know makes the page come back blank: empty grid, empty fields, and nothing to say why. Users can't tell a failed lookup from an empty result. The page should show the failure reason, such as the service's 404, when the lookup fails.

Right now the outer try in this page's flow has a bare catch (Exception) with an empty body, so every failure is thrown away. For an unknown number, the XmlReader.Create(_restUrl) and Deserialize call probably throw when the service returns a 404, and the user is left with an empty form. I'll capture the exception and put its message into a new error label, lblError, declared in the designer next to btnSearch. I'm not adding special handling for each error type: the raw message, which a test can match on "(404) Not Found", is enough to tell a failed lookup apart from an empty one.

While I'm in the lookup code, I'll also wrap the XmlReader in a using block so it gets disposed when deserialization throws. If itemlist comes back null, I'll loop over an empty array instead, so a trace with no items fills the header fields without throwing. The test for an unknown number should still expect an empty grid and empty name and registration fields, and it should now also require "(404) Not Found" in lblError.